When a message arrives on a background thread, the view model's enum list is cleared and refilled on that thread, while the rest of the update already runs on the UI thread. Bound controls can fail or show inconsistent items. The enum collection should only change on the UI thread, consistently with the rest of the update.

Right now the parsing code calls this.Enums.Clear() and then this.Enums.Add for each surviving pair directly on whatever thread delivered the message. Only afterwards does it hop to the UI thread through DispatcherHelper.CheckBeginInvokeOnUI to pick the selected item with SingleOrDefault. Enums is probably an ObservableCollection bound to the view, so mutating it off the UI thread raises change notifications on the wrong thread. It can also race with the queued UI work that reads it. I keep the parsing where it is, including the NA/N/A filtering and the two-fields-per-item stepping, and collect the EnumItems into a local List. Inside the existing UI callback I clear Enums and add the prepared items before the selection logic, so that logic sees the new contents. That means System.Collections.Generic must be imported. I'm not marshalling the whole parse, because the field indexing should stay off the UI thread.

A test should feed a message from a non-UI thread and assert that Enums changes only inside the dispatcher callback. It should also check that NA or N/A items are still skipped while their fields are consumed, and that an empty count leaves Enums empty.